The View menu has three checkable items: the central marker, the main menu panel and the stats panel. Each has its own Click handler, and all three handlers do the same thing, which is to flip the item's own Checked state. The work that matters happens in each item's CheckedChanged handler. Having three copies of the toggle makes the code longer than it needs to be, and a fix or an added view item has to repeat it again. The goal is a single shared toggle for these items, with no change in behaviour.

Right now mnuViewCentralMarker_Click, mnuMainMenuPanel_Click and mnuStatsPanel_Click each do nothing except invert their own item's Checked property. The real effects come from the separate CheckedChanged handlers, which exit early while objects is Nothing, store the choice in PGPsettings and show or hide the marker or panel. The three click handlers differ only in which menu item they name, so the duplication adds nothing.

I plan to replace them with one handler, mnuView_Click, that lists all three Click events in its Handles clause, casts sender to ToolStripMenuItem and inverts that item's Checked. I'm keeping the CheckedChanged handlers separate because each one does its own work: adding a marker, or toggling panelMenu or the stats panel. Merging those would need a branch on the sender, and the result would be no simpler. I'm not using CheckOnClick in the designer either, because that would move the behaviour out of this code for no gain.

The cast is safe as long as only ToolStripMenuItem Click events are wired to this handler, and in this file that is true. The startup guard keeps working because it lives in CheckedChanged, which is unchanged. One thing I still need to check is whether the designer file or any other code refers to the old handler names, for example by calling them directly or through AddHandler. A test should click each of the three items and confirm that only that item's Checked flips, that its overlay or panel changes to match, that the setting is saved, and that a second click restores the original state.